The Agilent visual style factory holds the style name "Agilent Style" in two places. One is the private constant it reports as its name. The other is the literal assigned to the created style. They can drift apart silently if someone edits only one, so the factory's reported name and the style's own Name should come from one source.

Right now LdtAgilentVisualStyleFactory keeps a private constant _name set to "Agilent Style". At the end of Create it assigns the separate literal "Agilent Style" to ldtStyle.Name. Comments on both sides warn that the two must match, because the factory's name comes from the constant and not from the style it built. That warning admits the duplication rather than fixing it. A rename in one spot would leave the factory's Name and the created style's Name disagreeing, and nothing would flag it.

The simplest fix is to assign _name directly to ldtStyle.Name. The constant then becomes the single source, and both warning comments are no longer needed. I could instead have the factory read the name back from a created style, but that would mean building a whole style just to learn its name. The text stays "Agilent Style", so behavior does not change. A test should check that the factory's reported name equals Create().Name.